Reading deployed workflows in pages, as Get-DeployedWorkflow does, does not end cleanly: after the final page the service still says more instances follow, so a client asks for a page that is not there. Deployment history paging behaves the same way. Paged reads should stop on their last page and return the same workflows as one large page.

When the service builds a page of deployed workflows, it decides whether to keep the client's entry in deployedWorkflowIndexDict by comparing lastIndex with the total length. But lastIndex is where this page started, not where it ended. So the comparison is true after the final page too, unless the list is empty. The entry stays, stored at an index equal to the length, and the response probably still reports MoreInstances. The fix is to compare lastIndex + deployedInstanceList.Count with the length, which is the same value already stored as the next index. The deployment history path has the identical mistake with workflowDeploymentHistoryIndexDict and needs the same correction.

To pin this down, I'm adding a test helper that reads the list the way Get-DeployedWorkflow does. It calls GetDeployedWorkflow, then keeps calling GetNextDeployedWorkflows while MoreInstances is set, and asserts that every promised page actually arrives. After running the jobs, the test reads once with a 1 MB limit. It reads again with a limit of one and a half times the largest serialized CTXWFDeploymentInstance, which forces several pages that each still hold at least one record. The test then asserts that both reads give the same DeploymentInstanceId sequence.